Exporting a project with video content puts the videos in a folder named "srcvideo", or "srcvideo" plus the project number. The display expects them under "video", or "video" plus the project number. Exported video therefore ends up in the wrong place and the display does not find it. The export should use the name the display expects.

The export routine sets up its output names at the start. Three of them are archive names: graphics.tar.bz2, srcimg.tar.bz2 and voicer.tar.bz2. The fourth is vidFolder, which defaults to "srcvideo". When cboExpProjNum has a selection past index 0, all four take a project-number suffix through string.Format. The fault is only the folder's base name. The suffix logic is right, so I change "srcvideo" to "video" in both places, the default and the numbered form, and keep the two in step.

I leave the archive names alone, since nothing says they are wrong. Other code that reads vidFolder, or builds the same path from its own literal, probably still needs a look so that nothing writes to one folder and reads from another. A test should export once with no project number and once with a number selected. It should check that the videos land in "video" and in "video" followed by that number, and that the archive names do not change.